Applying a snapshotted list to another site goes wrong in several places. Event receivers copied from another list get new Ids, so every run adds them again. A list that inherits permissions at the source ends up with unique assignments at the target. A permission level the target site cannot resolve breaks the role-assignment step. Multi-value user columns are created as single-value. Creating a publishing page leaves the list's parent web unusable for later steps. The target should match the source's permissions and columns, and running the update again should not duplicate receivers.

Today the event receiver step checks only `EventReceiverDefinitionExist(item.Id)`. A receiver that came from another list gets a fresh Id when it is created, so on the next run that check never matches and `CreateEventReceiver` adds the same receiver again. The stable identity of a receiver is its type, assembly and class. So besides the Id check I also look in `EventReceivers`, the collection this object already holds, for an entry with the same `Type`, `Assembly` and `Class`. I keep the existing rule that receivers are only ever added. Existing ones are neither changed nor removed.

In `UpdateRoleAssignments` every described assignment is created or updated, whatever the source's inheritance state. For a source list that inherits, `RoleAssignments` carries its parent's assignments. Applying them calls `UpdateRoleAssignment` or `CreateRoleAssignment`, and those break inheritance at the target, which is the wrong result. The properties update probably already resets inheritance when the source inherits; the web-level code does this with `ResetRoleInheritance`. I guard the loop with `properties.HasUniqueRoleAssignments` so an inheriting list is left inheriting. I could try to filter out the inherited entries instead, but a guard on the flag is simpler and matches what the web side now documents.

When the target lacks a permission level, `GetRoleDefinition` (name first, then permissions) probably returns null. `UpdateRoleAssignment` then passes that null to `Contains` and `Add`. It also resolves the definition twice. I resolve it once into a local, skip it when it is null, and add it only if it is not already bound. `CreateRoleAssignment` has the same gap with `GetRoleAssignment`, so I add a null check there as well. I leave the rest of that method as it is. A missing level is left out rather than failing the whole assignment.

In `CreateField`, `childField.Update()` is called before `AllowMultipleValues` is set on User fields, so that setting is never saved. Moving the single `Update` call after the switch fixes this without a second round trip. The other change that probably belongs here is field creation by internal name: the web-level code now passes `InternalName` to `CreateField`, with the title applied by the following `Update`. I still need to check that the list-level caller does the same, so fields are found again on a later run.

The publishing page method wraps `_currentList.ParentWeb` in a `using` block. That web belongs to the list, so disposing it probably breaks any later step that reaches the web through `_currentList`. I drop the `using` and keep the order of the steps: check-in, then publish from draft, then approve. I note in the comment that the parent web stays open.

Tests should cover these cases. A source list that inherits, such as Tasks, should still report `HasUniqueRoleAssignments` false at the target. A second update should not duplicate event receivers that were copied earlier. A group whose source level is missing at the target, like Guests with Publish, should get its other bindings and skip the missing one without failing. A multi-value user column should come out multi-value. After a publishing page is created, the rest of the list update should still run. The existing expectations for Projects bindings also need a look, since the role handling changes around them.